The Picnic game scripts use the generic name `obj` for lambda parameters everywhere. That includes the nested `obj2`/`obj` pair in one `FindAll(...).ForEach(...)` chain. Readers cannot tell at a glance whether a callback is working on a sprite, a tween or a character. The parameters should be renamed to say what each one holds. This is a readability cleanup across the Picnic scripts, and runtime behaviour must not change.

In this file, the lambdas over `alphaTweeners` receive tweens: the code checks `IsPlaying()` and calls `Kill()` on them. The lambdas over `currentStatement` receive the elements that get `SetAlpha` fades, which I'm treating as sprites. Every one of them is called `obj`, and the filter in the delayed callback uses `obj2` next to `obj`. That pairing suggests two different kinds of thing when both are elements of the same `currentStatement` list, compared against `previousStatement`. I'll rename the tween lambda parameter to `tween` and the statement lambdas to `sprite`. In the `FindAll(...).ForEach(...)` chain, both lambdas can be named `sprite`, because they are separate scopes and don't shadow each other. I'll only rename the parameters. Adding explicit types or rewriting to foreach loops would bring in more churn than this cleanup needs.

Behaviour stays identical. Only local lambda parameter names change, so the null/`IsPlaying` guard before `Kill`, the alpha targets, the durations (0.25f, 1f, 0.5f), the `SetDelay(0.5f)` and the `previousStatement` exclusion are all untouched. I need to check that no new name collides with an existing local or field in the enclosing methods. The same sweep applies to the sibling Picnic scripts: `currentSprite` and `currentState` loops become `sprite`, and the `picnicCharacters.Find` predicate becomes `character`. No new tests are needed. Compiling plus the existing Picnic play-through is enough to confirm the fades and tween kills still behave as before.